Two local names in this component are vague. The rain background tint value is called `tmpColor2`, as though it were a throwaway, and the button callback's parameter is called `obj`. Both should get names that say what they hold, so the update and button-tracking code reads clearly. Behaviour must stay exactly the same.

In the update logic, I read the `_color` of `greenBG.sharedMaterial` into a local named `tmpColor2`. I then lerp its alpha toward 0.3 when `activeRain` is set, or toward 0 when it is not, at `Time.deltaTime * 3f`, and write it back. The name suggests there is a `tmpColor1` somewhere and hides that this is the background tint, so I am renaming it `bgColor`. In `OnButtonPushed(bool status, GameObject obj)`, the parameter is the object entering or leaving the button, and `obj` says nothing about that. `other` matches the usual naming for the counterpart in a trigger event and fits the doc comment about enter and exit events.

Both names are local to their blocks, so nothing outside has to change. The callback is probably bound by delegate or event, and that depends on the signature, not on parameter names. Still, any named-argument call sites would break, so that needs a quick search. I also have to make sure every use inside the method body gets renamed, including the `IsOnLayer` check and `GetComponent<AvatarBase>()`. No new test is needed. The existing behaviour of the rain fade and the player tracking on the button should simply keep passing.